A few local names and one event handler in the main form are hard to read or misspelled. The exit button's click handler is called bntnExit_Click, which has a typo. The array of title parts is stitle, which differs only in case from the string sTitle it comes from. The title edit dialog variable is StitleEdit, and the menu jump target index is thi. These names slow down anyone reading or searching the code. They should be renamed to clear, correctly spelled names that follow the file's existing prefix style, with no change to behaviour.

This is a rename-only cleanup. In the context menu builder, sTitle is split on commas into an array called stitle, and only its first element is used. Having two names that differ only in letter case invites mistakes, so I'll call the array aryTitlePart, which matches the prefix habit seen elsewhere. The TitleEdit dialog in save_ToolStripMenuItem_Click is held in StitleEdit. It is neither a string nor camel-cased like other locals, so it becomes objTitleEdit. Every use of it changes too: the ShowDialog call and the Dispose at the end. In the jump handler, thi is the index parsed from the menu item's Name and compared against GetListIndex(). Renaming it to target makes the next and previous loops read naturally. The comparisons and loop bounds stay the same: next() is called for i from now up to but not including target, and previous() for i from target up to but not including now.

The handler bntnExit_Click is the only rename that reaches outside this file. The designer file hooks btnExit.Click to it by name, so that wiring has to change to btnExit_Click at the same time, or the build breaks. I'd rather fix the typo properly than leave it and add a comment, because the designer name btnExit already sets the expected spelling. It's probably also worth searching for any other reference to the old handler name.

Since no logic changes, the check is that the project compiles and behaves the same way. The exit button still closes the app. Saving through the title dialog still works and disposes the dialog. Jumping from item 1 to item 4 still calls next() three times. Context menu titles still drop everything up to and including the first full-width space.